The lab tests and the tutorial tests each build their own "new account in the tutorial, home steps done up to the lab's level up" lobby. The lab test spells out its own list of tutorial steps and its own login and profile replies, while the tutorial tests record the home steps from their own step list. If the tutorial's home steps change, the two copies can drift and the lab test would quietly start from a different point than the tutorial tests. The lab tests should reach that tutorial lobby the same way the tutorial tests do, from one shared setup.

Today the lab's setup method calls a private helper, TutorialLab, when `tutorial` is set. That helper takes only the "Login" entry from `TutorialTests.TutorialLogin()`, sets the profile reply, adds a `SetUserAcieveState` reply, writes the player-guide prefab file with guides 05 to 07, boots a new device to the title and activates a tutorial account. It then records a fixed list of steps: TutorialSkip, PlayProlog, EndBattleTutorial_1, BattleContainerOpen, BattleContainerUnLock, LabTelmerioLevelup. Finally it goes to the lobby in the lab state and builds the lobby parts. The battle 2 test in the tutorial tests does nearly the same boot and login, but it records the steps as TutorialSkip, PlayProlog and then the first four entries of `HomeSteps`. So "the parts step is next" is written down twice in two forms.

I will move that shared part into an internal helper in the tutorial tests. It takes the server, the replies and an optional lobby state, copies all of `TutorialLogin`'s replies into the dictionary, sets the profile, boots, activates, records the steps from `HomeSteps`, goes to the lobby and builds the parts. With the helper in place, `TutorialLogin` no longer needs to be visible outside its class, so it becomes private. The battle 2 test then calls the helper with an empty dictionary and no lobby state. It now goes through `TitleToLobby` rather than tapping the title and waiting for `InLobby`, so I need to check that `TitleToLobby` accepts a null state and just waits for the lobby.

I am not putting the lab's guide setup into the shared helper, because only the lab test needs the guide reply and file. The `SetUserAcieveState` reply and the guide file for guides 05 to 07 belong to the lab: those guides show on the way there through TouchGuide. So they stay inline in the lab setup, under a comment, before the helper is called with `typeof(LLState_Lobby_Lab)`.

One thing to verify is that the first four `HomeSteps` entries are the same four the lab helper listed, EndBattleTutorial_1 through LabTelmerioLevelup. That is probably the case, but if they differ the lab test would start one step off. Taking every reply from `TutorialLogin` instead of only "Login" should do no harm, since it is a superset. The existing lab tests in tutorial mode and the battle 2 test should pass unchanged. That pins down that both reach the same tutorial point, and that the lab guides still show.